The controls help window can only be toggled, and callers cannot tell when it is dismissed. It should open with either the in-game or the out-of-game layout, and it should report when the user closes it. That lets callers react to the close instead of polling or guessing the window's state.

Right now IControlsHelpController exposes only ToggleState(bool? state = null). Passing null flips the window, and true or false forces it open or shut. The window never says when it closes, and there is no way to choose between the in-game and out-of-game layouts. Several of the sibling window controllers are moving to the same pattern: a Show method with explicit arguments, plus a Closed event that reports the outcome. The slider, screenshot and rent chunk controllers follow it, so this one should match. I'm replacing ToggleState with Show(bool inGame) and adding event Action Closed. Closed needs no payload because this window has nothing to return. I'm also listing IViewController among the bases, next to the existing IInteractableViewController and IReleasable, which matches how the other controllers declare it.

Every call site of ToggleState has to change. A call that passed false to hide the window now needs a different route, probably letting the user close it and listening for Closed. I still need to check that the implementing class raises Closed exactly once for each close. It should also cope with Show being called while the window is already open. A test should check that Show(true) and Show(false) choose the right layouts and that closing the window raises Closed.